The database accessor in ExistingDBScript has several getters for user data, power prices, play area info, car locks and daily missions. Each one takes a row, turns it into a comma-separated string, splits it and returns one column. In all of them the split result is stored in a local called `ininfo`, a name that tells a reader nothing about what it holds. Please rename that local so its purpose is obvious. The getters must behave exactly as they do now. This is a readability cleanup across the project, not a change in behaviour.

Each getter does the same thing. It fetches a record from `ds` by `rowNo` and calls `ToString()` on it. It splits the result on the first character of ",", which is the comma character, and indexes the resulting array with `columnNo`. The local holding that array is named `ininfo` in all five getters. The name is unclear and hides the simple fact that the array is the row's columns. Renaming it to `columns` makes `columns[columnNo]` read naturally and matches the parameter name.

I considered pulling the shared split-and-index logic into one helper, since all five getters repeat it. That would be a structural change rather than a naming one, though, and it is wider than the cleanup asked for. So I keep each method's body as it is and change only the identifier. The quirky `","[0]` form of the separator stays untouched too. Touching it is unnecessary, and leaving it out keeps the edit trivially reviewable. The behaviour at the edges does not change. An out-of-range `columnNo` still throws as before, and any comma inside a field still shifts the columns the same way.

The same naming effort applies in callers. In Challenge, the value parsed from `Get_Daily_Mission_Info(4, i+1)` is checked against 1, and its local should say it is a completion flag. In SplashPanel, `firstSettingClose` has parameters `s1`, `s2` and `s3`, which are used as an animation name, a coroutine name and an analytics event label. They should be named accordingly. None of these renames escapes its method, so no other code needs updating. A test only needs to confirm that each getter still returns the same column value for a known row.